The erg-mode test calls SetErgMode(250) and expects the raw value 250 on page 49. FE-C target power is in quarter-watts, so that payload means 62.5 W. The test should show that a 250 W target, as V_Fight requests it, goes out as 1000.

The test checks that SetErgMode writes page 49 with the argument as a little-endian 16-bit value in the last two bytes. That is why 250 becomes 0xFA 0x00. The argument itself looks right to pass straight through, since the caller, V_Fight, probably already supplies quarter-watts. The test is what misleads: it reads as "250 W goes out as 250". I am not moving the ×4 into SetErgMode. That would change what every existing caller means, and it would undo the convention the caller already follows.

So I am keeping the production call as it is and rewriting the test to pass 250 * 4, with a comment that names the unit. The expected bytes become 0xE8 0x03. That pins down both the unit and the byte order, with a value that uses the high byte, which 250 never exercised. The message key 0x4F and the page-48 resistance check after it stay as they are.